Switch values that begin with a slash are rejected. A command line such as "/log /tmp/import.log" fails with "Unknown parameter '/tmp/import.log'" instead of keeping the path. Absolute Unix paths must be accepted as values, and misspelled switches must still be reported.

Today Parse treats any argument starting with "/" as a switch name. It looks the argument up in Switches and throws "Unknown parameter" when the lookup fails. On Linux an absolute path looks exactly like a switch, so a path can never follow a switch. My fix is to look up the argument against the known switch names first. A real name always starts a new switch. An unknown argument that starts with "/" is an error only when no switch is waiting for a value (last == null); otherwise it becomes that switch's value. I prefer this to requiring quotes or a separator, because users should not need to change how they write the command. One edge case: a value that exactly matches a switch name is still read as a switch.

This changes one existing test case. With "/users /verbose", /users is waiting for a value, so "/verbose" now becomes its value rather than an unknown parameter. I move "/verbose" to just after "LDAP://x", where no switch should be waiting. I still need to check that last is cleared once a switch takes its value; the "Unexpected value 'extra'" case at that same position suggests it is. A test should also confirm that "/log /tmp/import.log" keeps the path.